The image gallery page misbehaves in a few ways. Tapping "load more" while offline throws instead of showing the usual no-connection state. Pull-to-refresh on an empty gallery asks for zero images, so it never loads a first page. If the server now returns fewer images than are on screen, the leftover cells keep showing stale pictures. After a couple of "load more" taps, not enough grid rows get defined for the new images. The gallery should handle offline taps gracefully, refresh to at least one page, drop stale cells, and lay out every row.

Right now the btnLoadMore handler awaits ImageGalleryService.Instance.GetList with the current child count as the offset, and it has no handler around the call. A NotConnectedException from it escapes the async lambda. Refresh already catches that exception, so the load-more path is the odd one out. I'll wrap that call in a try/catch for NotConnectedException and send "NoConnection" through MessagingCenter. That keeps the page's offline handling in one place instead of adding a second UI path here. I still need to confirm that a subscriber to "NoConnection" from this page exists and does the right thing.

Refresh currently asks for exactly gridPage.Children.Count images starting at 0. That keeps the depth the user has loaded, but on an empty grid it asks for zero. I'll request Math.Max(childrenCount, take) instead. That keeps the loaded depth and still guarantees a first page.

The rebinding loop only touches indices below totalImages. When the server returns fewer images than there are cells, the cells from totalImages upward keep their old bindings. I'll remove children at index totalImages until the count matches. Removing at a fixed index walks the list down cleanly. Surplus RowDefinitions stay in place, and with Auto height they should probably collapse to nothing, so I'm leaving them alone.

In AddImagesToGrid, the row loop's condition compares only the new batch's totalImages against i * 3. Once rowDefs already covers the existing cells, the loop stops early, and the new cells land past the defined rows. The condition needs totalImages + childrenCount, so the rows cover the whole grid. Tests should cover these cases:
- Load-more while offline sends "NoConnection" and does not throw.
- Refresh on an empty grid requests take items.
- Refresh with a shrunken server list leaves exactly that many children.
- Two successive load-more batches end with enough RowDefinitions for every child.